Read-only list results across the project are wrapped in a scattering of differently named list types. In this file it is `R<T>`. Elsewhere there are `KeepOrder`, `DN`, `dn`, `dp`, `ListView` and `EquatableList`. The names say nothing about what the wrapper is for, and readers cannot tell whether these types behave alike. The messaging platform model should return its lists (the parsed platforms, `Keys`, `AdvancedKeys`, `Sorted`) through the one shared value-equality list type used project-wide. Records that compare platforms should see no change in their behaviour.

Today this file builds its read-only lists with `new R<MessagingPlatform>(...)` and `new R<MessagingEnvVar>(...)`. That covers the deduplicated platform rows, the `Keys` and `AdvancedKeys` splits of `Vars` on the `Advanced` flag, and `Sorted`, which filters by `Matches(query)` and then orders by status rank and then by name, ignoring case in the current culture. `R` is an unclear, terse name. Other files use their own wrappers for what is probably the same idea: an immutable list with value equality, so that records holding lists still compare by content. I am moving all of them onto a single `ValueList<T>`.

The simplest route is a rename at each construction site. Every wrapper here takes a list in its constructor, so I can keep the call shapes and change only the type name. I don't touch the filtering, dedup via `seen.Add(p.Id)`, or ordering logic. The single-item case in the connectors API suggests a static factory next to the constructor, but that is not needed here. After the old wrapper types are gone, I still need to check for leftover usages and drop `using` lines that no longer resolve to anything, as happens in the jobs store.

The risk is semantic drift. If `R` had different equality or hashing than `ValueList`, record comparisons of `MessagingPlatform` could change. A test should pin that two platforms built from the same JSON compare equal. It should also check that `Sorted` keeps its order and that `Keys` plus `AdvancedKeys` partition `Vars` without reordering.